The connection-state enum names are inconsistent and hard to read: ConnectionToBeConfirmed, ReOrderingConnections, FailedShapes and similar names don't say what each state means. Rename them to clear, consistent names so that the connection workflow code is easier to follow and maintain.

In this handler, the first shape from GetConnectionShapes(ConnectionDataState.ConnectionToBeConfirmed) is moved into ConnectionDataState.ReOrderingConnections. After that, the connection popup closes either way. The old state names mix styles. Some describe the shapes (FailedShapes, BreakerConfirmShapes), some describe actions (ReOrderingConnections), and ConnectionToBeConfirmed does not tell it apart from the plain user-permission state. The ConnectionDataState members are being renamed across the project. I am updating this file to match: the circuit-order confirmation state becomes RequiresCircuitOrderConfirmation and the reorder state becomes RequiresReordering.

This is a rename only, so the behaviour must stay exactly the same. The same first waiting shape is taken, null still skips the update, and the popup still closes. Every other reference to the old members has to move at the same time, including the action handler, or the build breaks. I still need to check anything that refers to these members as strings, such as serialized or persisted values. A test should confirm that after circuit selection a waiting shape ends up in RequiresReordering and the close-popup event fires.